The test project carries several identical copies of two small helpers. One reads every table row of a written Word report and joins the cells with bars. The other reads one grid column as text. The comparability, linearity and precision tests each define their own table reader, and some tests reuse another test class's column helper. A fix to either helper has to be made in several places, and unrelated test classes depend on each other for plumbing. I want one shared definition of each helper, with every test using it. The assertions and their behaviour should stay the same.

Right now ComparabilityVerificationTests has its own internal `Tables(string path)`. It opens the .docx with `XWPFDocument`, walks every table's rows, joins each row's `GetText()` cells with "|" and joins the rows with "\n". It also has an internal `Column(DataGridView, int)` that converts each row's cell at the given index to a string and returns a `List<string>`. The same `Tables` body appears verbatim in the linearity and precision test classes. The dilution-recovery tests keep a private `Column` that returns an array. Another test (the titer/dilution one) reaches into `ComparabilityVerificationTests.Column`, which couples it to this class for no real reason.

The natural homes already exist. Grid helpers belong in `Ui`, next to `Get`, `Click`, `WaitFor` and `Answering`. Reading report output belongs in `ReportOutputTests`, which already offers `Text(path)`. So I move `Column` into `Ui` as a public method that returns `List<string>`. I move `Tables` into `ReportOutputTests` as an internal method with exactly the same joining rules. I delete the copies here and in the linearity and precision classes, and point their calls at `ReportOutputTests.Tables` and `Ui.Column`. I could have made this class the shared owner, since others already call into it. But a comparability test is the wrong place for general plumbing, and keeping it there keeps the odd coupling.

The return types need care. xUnit's `Assert.Equal` compares a string array with a `List<string>` element by element, so callers that used the array version should still pass. The dilution code calls `.Last()` on the result, which works the same on a list. The reference-range tests want a `string[]` of rows, so their `Tables` can simply split the shared string on '\n'. The shared string has no trailing newline, so no empty final row appears. One catch: a cell whose text itself holds "\n" would split into extra rows there. The old array version kept it as one element, so that test is worth a look. The `Contains` checks on the joined string are unaffected.

After the move I also need to drop the now-orphaned `<summary>` comments left above the deleted helpers in this file and the linearity file. Otherwise they attach to the next member. I then clear any unused `using` directives, probably NPOI's for `XWPFDocument` and System.Windows.Forms where `DataGridView` is no longer named. No new test is needed. The existing assertions, such as the "3|8.6957|6|不通过" row and the deviation column "5", "4.7619", …, check that the shared helpers still produce the rows and values the tests expect.